The stock report screen's code-behind uses local names that say nothing about what they hold. The lists that fill the item code, item name, item type, company, godown and location combo boxes are called voyage through voyage5. The selected grid row is called get, and the double-click handler copies the item id into a second variable for no reason. This makes the screen hard to read and review. I want these locals renamed so each one says what it holds, with no change at all to how the screen behaves.

The combo-loading code calls vm.GetTable six times: twice for item_master_tbl, then once each for item_type_master_tbl, item_of_company_tbl, godown_master_tbl and place_master_tbl. It adds an "All" cmbDummy with id 0 to each list and binds it to cmb_itemcode, cmb_itemname, cmb_itemtype, cmb_companyname, cmb_godown and cmb_location. The results sit in voyage, voyage1 and so on up to voyage5. Nothing on this screen involves voyages, so a reader has to trace each variable to its ItemsSource assignment to learn what it is. I'll rename them itemCodes, itemNames, itemTypes, companies, godowns and places, matching the combo each one feeds.

The two item_master_tbl loads look like an easy merge, but I'm keeping them separate. The existing comment explains why. Each combo needs its own list, because the code-code combo gets an "All" entry with only uid set, and the name combo gets one with only name set. One shared list would end up with both entries and show a blank "All" row in each combo. So the rename keeps the two calls and their two lists, and the new names make that split easier to see.

In grdItem_MouseLeftButtonDown, the selected item is called get. It is null-checked and cast to vw_stock_current as row. item_master_id is then read into vid, and vid is copied into id before being passed to Convert.ToInt64 for PropGetSet.stock_tran_id and to OpenEntry. The copy adds nothing. id is declared with var from vid, so it has the same type and value. I'll drop it and use vid directly in both places, so the argument types are unchanged. I'll rename get to selectedItem here and in the Enter-key handler further down, which uses the same get, null-check and cast pattern. I'm leaving the condition, the null-or-empty string check and the nonzero test exactly as they are.

This is purely a naming cleanup. The only things to check are that every use of each old name is updated and that no new name clashes with something already in scope in these methods. That looks unlikely, since each one is declared only once in its method. The sibling report controls have the same kind of leftover names, for example division_id reused for company, godown and place filters, or d1 for a print margin. They are getting the same treatment alongside this one so the report screens read consistently.

I'm keeping the change narrow on purpose. I'm not restructuring the six near-identical combo blocks into a helper or loop. That might be worth doing, but it would mix a behavioural refactor into a rename and make the review harder to verify by eye.

A test should confirm that nothing observable moved. After loading, each of the six combos has its table rows plus one "All" entry with id 0. SelectedValuePath is still id, DisplayMemberPath is still uid for the item code combo and name for the others, and the two item combos hold separate lists. Clicking or pressing Enter on a row with a nonzero item_master_id should still set PropGetSet.stock_tran_id to that id and open the entry for that row. With no selection, nothing should happen.